The item receive screen does not work out its receipt amounts. Its event handlers already expect a step that refreshes the figures, but nothing fills in each line's trade total, sale total and VAT, or the invoice totals, from the grid. Without it the form can't do its job: the shown totals and the amounts the save records would not match what was entered. The screen should work these out the way the department receive screen does, and also add the charges box into the net invoice amount.

Several handlers on scm_ItemReceive end by calling VatModification, so the call sites already exist but the routine they reach is not there. Save depends on form-level amounts such as TotalTradePrice, TotalVAT, TotalInventorySalePrice, NetInvoiceAmount and TotalOutstandingAmount being kept current, and right now nothing fills them in. I am mirroring the routine I am adding to scm_DepartmentItemReceive, so both receive screens calculate the same way. The one difference is that this form has a Charges box, and charges add to the invoice: net is trade plus VAT plus charges minus discount.

For each row except the new-entry row, I set TotalPrice to Qty times UnitPrice and TotalSalePrice to Qty times UnitSalePrice, using Val so a blank cell counts as zero. When Auto VAT is ticked, the form's VAT percent replaces each line's UnitVATP. If the resulting percent is above zero, UnitVAT becomes TotalPrice times that percent, rounded to 2 places. If the percent is zero, the line keeps whatever VAT was typed in. That matters for suppliers who quote VAT as an amount, not a rate. The discount and charges boxes have commas stripped before Val reads them. The outstanding balance is the previous balance plus net minus the adjustment. I still need to confirm that Charges, PreviousOutstandingAmount and AdjustmentAmount are declared on this form. showCurrentState probably already exists here, since the department form's copy says it follows this one.

A test should pin these cases. A row of 3 at 10 with 15% VAT gives a line total of 30 and VAT of 4.5. Auto VAT overrides each line's own rate. A zero-rate line keeps its typed VAT. The new-entry row is ignored. Net includes charges and subtracts a discount typed with commas.